The road data fields have unreadable names such as abu, ࢡ, ࠌ, aca and ࡉ. No one can tell what the code reading them means without tracing each field back. Give every RoadTemplate field a clear, descriptive name and update every caller, so this code is readable and safe to maintain.

In this item state, the placed prefab copies the pitch, yaw and roll of the surface that was hit. The yaw gets an extra 180 degrees when the road's abu field is -1. The comment already calls that value the touch line. AiMoto also stores abu as m_nPointType, the path direction, where 1 and -1 pick the start waypoint. So I rename it m_nMoveDir, matching that meaning. The expression converts a boolean with System.Convert.ToInt32 on a redundant "? true : false". I replace it with the simpler ternary "(... == -1 ? 1 : 0)" that Item already uses. The result stays 180 for -1 and 0 for anything else.

The rename must land in RoadTemplate and at every use together, or the build breaks. I also need to check where the road data gets filled, probably a loader. A test should pin down that the item yaw still flips only when m_nMoveDir is -1, and that a road with direction 1 leaves the hit surface's yaw unchanged.